Test runs from different worktrees on the same machine all use the same temp folder for a fresh player's PlayerPrefs and files. One run can then delete or overwrite another run's data mid-test and cause spurious failures. Each test run needs its own data folder so parallel runs stay isolated.

Today `Fresh` builds the player's data path as the system temp path plus "houselayout-" and the folder name. It deletes that directory if it exists, then points UNITY_PERSISTENT_DATA_PATH at it. Within one run that is fine, because each test class passes its own folder name. But two runs in separate worktrees compute exactly the same path. The second run's `Directory.Delete` wipes files the first run is still using, or both write PlayerPrefs into the same place. That probably explains flaky results when runs overlap.

The smallest fix is to add something unique per run to the name. The current process id fits: it stays constant for a whole test run, so tests in the same process that reuse a folder name still start fresh through the delete. Concurrent processes never collide. A random GUID per call would also isolate runs, but it would scatter many folders.

Old folders from ended processes will build up in temp, and a reused pid just gets wiped by the existing delete. I need to add `using System.Diagnostics` if it isn't already imported. I'll also update the comment to say the folder is one per test run. The thing to pin down is that two concurrent runs no longer share or clear each other's data.